Two problems in XsdRepository. First, building it with a custom stream function leaves the assembly unset, so GetSchemaStreams cannot read from it. Second, FillIncludeSchemas re-parses and re-walks an included schema every time it is met, even when that schema name is already in the dictionary. This is wasted work, and mutually including schemas can probably recurse without end. Each schema should be loaded once, and both constructors should give a usable repository.

The constructor that takes a Func<string, Stream> only sets GetStreamFunc. Its summary admits that it leaves _assembly unset while GetSchemaStreams still reads from the assembly, so that path probably fails on a null. I set _assembly to this.GetType().Assembly. The custom function still serves GetSchemaStream, and GetSchemaStreams gets a real assembly. I need to check what the other constructors use as their default assembly so this one matches. I also update the doc comment.

In FillIncludeSchemas, each include currently goes through GetSchemaElementByName and is walked whether or not its SchemaName is already a key in schemasDictionary. Only the insertion is skipped. The fix is to check ContainsKey at the top of the loop and continue if the name is there. A dictionary check is cheaper than parsing first and comparing afterwards. It also stops a cycle before any recursion happens, because the name is presumably added before the nested includes are walked. I should confirm that ordering in the part of the method I am not touching. I update this doc comment too.

Tests should cover three things. One schema included from two places should be parsed once. Two schemas that include each other should finish. GetSchemaStreams should work on a repository built with the function constructor.